The payment split on mixed cash and card rows is wrong when a converted value applies. The amounts come straight from the raw Cash and Card figures, so the converted value is thrown away. Each row should instead show its converted amount scaled by its share of the total. Separately, the Excel export from the apartment click handler should respect the current user's access right.

In the cash branch, ValTemp is first set to a converted value and then overwritten with Total*Cash/(Card+Cash). The card branch does the same with Card. The old comment even says it "replaces the converted value computed above", so any conversion is lost whenever both payment types are present. I want to keep the converted ValTemp and scale it by Total/(Card+Cash) in both branches, rounding to two places away from zero. Both branches then share one formula, because the per-row part already sits in ValTemp. This probably relies on ValTemp holding the converted amount for that row, which I should confirm against the code above. Parsing ValTemp back with Convert.ToDecimal depends on the current culture matching the "0.00" formatting. If parsing fails or Card+Cash is zero, the existing empty catch leaves ValTemp unchanged.

In apartament_Click0, I set Export.NuAcces from Us.AccesFer("00") before calling ExportExcel, so the export knows the user's right. How ExportFP uses that flag still needs a look. A test should check the rows for a total of 200 split 30/70 with and without conversion.